In the victory-path battle-start handler, the decoded server reply is named `buy_data`, as if it came from a purchase, although it is the start-combat result. Readers are misled about what the variable holds. It should carry a name matching its role, with behaviour unchanged.

StartBattleRst converts the buffer into an STC_GAMECMD_START_COMBAT_VICTORPATH_T and then branches on nRst1. On any nonzero value it hides the loading indicator. When the value is -3 it also pops the reset-confirm window with the warning text from GetWarnErrTipFromMB(218). All of that logic is fine. The only problem is that the local is called `buy_data`, probably copied from a purchase handler, so anyone reading the -3 branch could think it is about buying something.

I'm renaming it to `rst`, since that is the name WorkshopManager uses for its decoded reply structs. Only this method's uses change: the declaration and the two nRst1 reads. The conditions, the -3 comparison and the calls stay as they are. This is a pure rename, so no test should detect a difference. At most, an existing check that the -3 reply still offers the reset window should keep passing.